When the product control map view is torn down, its view model is never disposed. Any subscriptions or resources the view model holds stay alive after the page goes away, which can leak work and keep stale state reacting. The view model should be cleaned up together with its view.

Inside the view's activation block, the first thing registered on the disposable is a Disposable.Create that only logs "Disposing of map view model" through StructuredLogger.Trace. The comment says it is added first so the trace is logged before the other entries, including the view model, are disposed. Nothing in that block actually disposes the view model, though; only the trace callback and the bindings are tied to the disposable. I'll make the same callback also call ViewModel.Dispose() right after the trace. That keeps the log line first and puts the cleanup at the point the comment already describes, with no extra registration.

Edge cases still need a look. Activation can probably happen more than once, so the view model might get disposed and then reused. ViewModel could also be null when deactivation runs. The new stop-modal close dispatch and modal-closing steps in the related tests depend on teardown. A test should close the modal, return to the landing page and check that the view model is disposed without errors.